When a saved entry's object name matches the dropdown's current selection, the command dropdown stays empty. The object dropdown's value does not change, so its listener never runs. The command list should be filled for the saved object every time, whatever the dropdown held before.

Right now the code adds the listener on objectNameDropdown first, then sets its value to the index of the option whose text matches e.objectName. That order matters because the listener is what fills the command dropdown. The catch is that Unity-style dropdowns only fire onValueChanged when the value actually changes. If the index FindIndex returns equals the current value, for example the first entry at index 0 on a fresh dropdown, the listener never runs and the commands are never loaded.

My plan is to record the value before the assignment, compare afterward, and invoke onValueChanged myself when the value is unchanged. I would rather do that than pull the listener body out into a separate method and call it, since invoking the event keeps one path and runs exactly what a real change would. I only invoke when the options list is non-empty, so an empty dropdown never gets a meaningless call. When FindIndex returns -1 the value probably gets clamped, which still needs a look. A test should load an entry whose object index equals the dropdown's current value and check that the command options are populated.